When a pathfinding group task holds no searches, it never reports completion, so the executor stays in the running state forever. An empty group should report completion as soon as it is executed, so that callers and the executor can move on.

Right now MPathfindingGroupTask sets _taskCount from MPathfindingTasks.Count and then, for each task, subscribes OnPathfindingTaskComplete and executes it. Completion is reported only from that per-task callback, once the counter drains. With an empty list the loop never runs and no callback fires, so _onComplete is never invoked. The class comment even notes that this leaves the executor stuck in the running state. I would rather fix this inside the group than require every caller to skip empty groups, since other code probably builds groups dynamically.

My plan is to check for a zero count right after the counter is set. In that case I invoke _onComplete (if it is non-null) with this and return before the loop. Firing synchronously is consistent with how a search that completes synchronously already behaves. I will update the doc comment to describe the new behavior. A test should execute an empty group and assert that the completion callback fires exactly once, and that the executor does not remain running afterward. Non-empty groups should still report only after their last search finishes.